While the player is transformed, the HUD's MP label does not update when an MP orb is picked up, so players cannot see the MP they just gained. The MP label should always show the real MP, while HP still shows ∞ during the transformation.

In NGUIManager the MP setter stores the new value. It then writes the label only when `hp < 100000`. That is probably a copy of the HP setter's guard, which keeps the huge HP value used during the transformation from being printed and shows ∞ instead. Because the MP setter tests `hp`, any MP change made while transformed is silently dropped from the HUD. The fix is for the MP guard to test `mp` against the same threshold. I keep the guard rather than removing it, so MP behaves the same way as the HP label if it ever holds a sentinel value.

For the test in GameTests I add a small stage, Stage04-2, with the start point, what is probably the transformation pickup, and then what is probably an MP orb. The player moves right, the test waits a few frames, and takes a dump. It should pin down both labels at once: HUD/HP stays "∞" and HUD/MP reads "5".